In the arena, the HUD's chest notice is there from the start, before any wave has won a chest. It should stay hidden until there is a chest to tell of. The results dialog at the end of a run also does not show the run's score, so players cannot see what they earned. We want the notice to appear only once a chest is won, and the results to show the score. The arena tests should cover both.

The arena test opens the arena, runs the waves until the second one wins a chest, and only then looks up the ArenaChestDisplay under the ARENA_GAME_UI dialog to check its text. It never checks whether the notice was showing earlier. The fix makes UpdateInsert.SetData switch its game object on, and the chest display probably builds on it. So the notice can start hidden and show itself when it gets data. Whether the HUD's notice object actually starts inactive in the dialog's setup still needs a look, because the test assumes it does.

Since the notice now starts inactive, a plain GetComponentInChildren call would not find it. I'll fetch it right after the dialog opens, passing true to include inactive children. Then I'll assert activeSelf is false before the countdown and true after the chest is won. That pins down the hidden-then-shown behaviour at both ends and keeps the existing text check on the same reference. I'm checking activeSelf rather than activeInHierarchy so the test looks only at the notice's own state.

ArenaStatsView gets a scoreLabel that Start fills from the current activity's stats, GetPointsEarned, formatted with TextUtil.FormatInteger. In the test, the run's highest_score is already asserted as 2. So the label should read TextUtil.FormatInteger(2), and comparing against the formatter rather than a literal "2" keeps the test independent of number formatting. The stats view's prefab will need its scoreLabel wired up.